The code that sends makets to the SO gateway is hard to read and brittle. Task types are checked against bare numbers (2 and 1) to pick the file-name tag ("OU", "RSV", "VSVGO") and the original-storage category. The API object has to be cast to a specific interface at every call. Throwaway locals add noise. The code should say what it means: name the task types instead of using literals, and call the API without per-call casts. Everything the code produces must stay exactly the same, including file names, storage categories, gateway answers and email handling.

Today the send routine copies `alows` into `lo_alows` and never uses the original again, so the alias adds nothing. Further down, three places decide on behaviour from `header.Id_Task == 2` and `header.Id_Task == 1`. One builds the refused-maket file name with "OU", "RSV" or "VSVGO". One picks the SO send storage type (`SO_SendDiszpetcerMaket`, `SO_SendRezerv`, `SO_SendVsvgo`). The last picks the mail storage type (`SendOutMail`, `SendReserveMail`, `SendVsvgoMail`). Elsewhere the same value is already cast to `ModesTaskType` for `HasRight` and `GenerateMaket`, so the meaning of these numbers is only implied.

My plan is to compare against `(int)ModesTaskType.OU` and `(int)ModesTaskType.RSV` instead of the literals. Before I do that I have to confirm in the enum that OU is 2 and RSV is 1. If they differ, the change would quietly reroute makets into the wrong storage category and mislabel files. The fallback to VSVGO for any other id stays exactly as it is. I'm keeping the existing ternary chains rather than building a lookup from task type to storage type. A table would be tidier, but it would reshape the code more than a readability pass should, and it would widen the room for mistakes.

The second theme is the `(IApiMaket53500)GetMApi()` casts around `SetGateMaketAnswers`, `GenerateMaket` and `ChangeMaketStatePosted53500`. Neighbouring code does the same with `(IApiGateConnect)GetMApi.Invoke()`. Dropping the casts only compiles if `GetMApi` itself returns a type that exposes all of these members. So the accessor's declared return type, or the interface hierarchy behind it, probably has to change alongside. I still need to look at where `GetMApi` is defined and what it actually returns at runtime. If the cast ever relied on a runtime downcast, the compiler must now guarantee it instead. That is better than an `InvalidCastException`, but I have to make sure every implementation really satisfies the wider type.

The rest is local tidying with no behaviour change. In the mail sender, `CP.MailAbonents` is split on ';' and blanks are filtered in one expression; the result is still an array, so the `Emails.Length == 0` check and the use of `Emails[0]` still work. `MaketGetName` returns its formatted string directly instead of through `_Ext`. The format stays clientid, first ten characters of reportdt, upper-cased type and a UTC timestamp. `SetGateMaketAnswers` is called straight on the accessor instead of through a `BMaket` local.

On edge cases, `alows.Count()` and the following `Where` now hit `alows` directly, but the alias was a plain reference, so how often it is enumerated does not change. The `Id_Task` comparisons take the same branches as before whether the property is `int` or a nullable `int`. Comparing a nullable against an int constant is still false for null, which lands in the VSVGO branch exactly as it does now. The exception messages and the `header.Mrid` answer path are untouched.

A test should pin down the mapping from task id to outcome. For the OU, RSV and one other task id, it should check the tag in the refused-maket file name, the SO send storage type and the mail storage type. That catches any mismatch between the enum values and the old literals. A second check should cover mail-address parsing with empty segments between ';' separators. It should also confirm that a string made only of separators still returns the "no recipient" message.